Some local variable names in the analysis and preview code are vague or misleading. The parallelism setting is called "width", the chart range bounds are "q1"/"q3" although they are 1% and 99% quantiles, and a denoising weight is "common". Rename them so readers understand the code without changing behaviour.

In the analyzer, the effective worker count comes from `workers`. It falls back to `ResourcePolicy.DefaultWorkers` when the request is zero or negative and is otherwise clamped to between 1 and that default. The result sits in a local called `width`, which sounds like an image dimension in code that processes frames. I'm naming it `parallelism` to match the `MaxDegreeOfParallelism` it feeds. The chart's `Range` names its bounds `q1` and `q3`, which suggests quartiles, but they come from the 0.01 and 0.99 quantiles and are then padded, so `low` and `high` fit better. In the denoiser, `common` holds the exponential similarity weight, so `similarity` says what it is.

This is a rename only. The clamp, the quantile levels, the padding and the weight formula all stay as they are. Each name is local to its method, so nothing else needs updating, though I'll check that none of the new names clash with something already in scope. Existing tests should pass unchanged, and no new test is needed beyond confirming the build and the current output.